The description metadata for the grid conditional style type does not register the type its Properties member refers to. A context can therefore meet this type before it knows the property description type. All referenced types should be known up front, so lookups do not fail.

The Register method marks this metadata as seen, which guards against endless recursion. It then registers the dependencies of Condition, PropertyUpdatedRef and FilterStringErrorsParsingRef. Those are FilterExpressionDescriptionMetadata, PropertyUpdatedEventArgsDescriptionMetadata and GridConditionFilterStringErrorsParsingEventArgsDescriptionMetadata. Properties refers to GridConditionalStylePropertyDescriptionMetadata, which is never registered here. So whether a context knows that type depends on something else having registered it first.

The fix follows the existing pattern. I add a Register call for GridConditionalStylePropertyDescriptionMetadata next to the others, after MarkSeen, and list Properties in the comment. Because MarkSeen runs first, a cycle back into this type stops. Order among the dependency calls probably does not matter. A test should build a fresh context and register only this type. It should then assert that the property description metadata is known. It should also check that registering twice, or via a cycle, ends without error.